When a user denies camera access for the check photo on a payment screen, tapping the upload button again does nothing. It should ask for permission again. Failures while taking or reading the photo are silently swallowed, leaving the app stuck in photo-taking mode with no message.

In the check-photo upload on this payment view model, the camera permission check returns false as soon as ShouldShowRequestPermissionRationaleAsync reports true. That is exactly the state after a first denial, so every later tap bails out and the user is never prompted again. The fix is to drop that early return and go straight to RequestPermissionsAsync whenever the status isn't Granted, instead of building a separate rationale dialog. The photo handling also has problems. The empty catch hides errors and leaves App.Current.IsTakingPhoto set. Neither the media file nor the stream from GetStream is disposed. I'll wrap both in using blocks. In the catch I'll reset IsTakingPhoto and pass the exception to ExceptionsManager.Manage.

The other payment view model has the same code and needs the same edits. A test should run the upload command, deny, run it again, and assert that the permission prompt comes back. After allowing, CheckImage should be non-empty.